Several test classes each read the main window's message list the same way: they look up the "listBoxMessage" ListBox, cast its items to strings, and sometimes turn them into an array. Two classes keep identical private copies of a Messages helper, and a third repeats the expression inline. Tests should get the message lines from one shared place. Then a change to how messages are read only has to be made once, and new tests can assert on log output without copying the lookup again.

The connection test class and the shutdown test class each declare a private static Messages(MainForm) that fetches the "listBoxMessage" ListBox through Ui.Get, casts its Items to string and returns an array. The close-to-minimize test skips the helper and writes Ui.Get<ListBox>(form, "listBoxMessage").Items.Cast<string>() inline. All three do the same thing. The shared Ui helper class already holds related reflection helpers: Get, Call, Tick and Poll. It is the natural home for this.

I'll add a public static Messages(MainForm) to Ui, next to Call and Tick, with the same body the private copies use. Then I'll delete the two private copies and point every call site at Ui.Messages. I'll keep the array return type rather than an IEnumerable. Callers use Last() and Count(predicate), and an array is a snapshot, so later UI activity can't change what an assertion sees. For the inline call site, which used to pass a lazy Cast sequence straight to Assert.Contains, a snapshot changes nothing, because the items are read right away. I could make it an extension method on MainForm, but plain static helpers on Ui match how Get and Tick are called now.

No behaviour changes. The assertions keep their exact expectations: EndsWith "Connected", Count of "Connection interrupt" equal to 2, Single/Contains on the shutdown texts, and EndsWith "Minimized". The test to check is simply that the whole suite still compiles and passes. I should also search for any other inline listBoxMessage reads I haven't looked at yet.